In shootProjectile, the barrel's firing direction is kept in a local called `l_`. The name says nothing about what the value is, so the recoil and launch logic is hard to read. Please give it a descriptive name. Behaviour must stay exactly the same.

shootProjectile reads binding.shotPosition.right once into `l_` and uses it twice. The first use pushes the car back with -l_ times pushBackForce. The second launches the cloned projectile with l_ times fireForce, after the clone is placed at the muzzle. Both forces are impulses. The comment already explains that the right axis is the direction the shell is fired in, but a reader still has to trace `l_` back to its assignment to know that. Renaming it to `direction` makes both AddForce calls read on their own.

I am keeping it as a single local rather than inlining binding.shotPosition.right at each call. That way recoil and launch stay visibly tied to the same vector. The variable is local to this method, so nothing outside it needs to change. The sign, the force multipliers and the call order all stay the same. No new test is needed beyond confirming that firing and recoil still behave as before.